When a player starts the game while the server still holds a stack of pending reward items, those items are supposed to come back one by one in the item-result page at the next start. Today the stack saved without item levels does not come back: the items never appear and the server's stack never empties. Each held item should be shown on its own page, in order, and the server's stack should end up empty. Without that, the player loses rewards they were granted.

The code in Inventory that rebuilds items from the saved arrays creates a newitemUI for each entry and sets its durability. It adds the item to the list only inside the branch where kLevel is non-null, together with setting m_iLevel. The stack the server keeps is saved without levels, so kLevel is null on the way back in. Every item is then built and dropped. The list stays empty, nothing is shown, and nothing is taken off the server's stack.

The fix is to keep only the m_iLevel assignment conditional and add the item unconditionally. I could instead fake a level array on load, or save levels with the stack. But the loader already treats levels as optional, and the add was clearly meant to happen for every entry. Moving it out of the branch is the smallest correct change. Items that come with levels behave the same as before.

A lobby test should start with a server account holding two items in InventoryID, InventoryIndex, InventoryStar and InventoryDurability, with no level array. It should mark the day's reward and card as already taken, so no other item page shows up. The test clicks through the daily pages and records the targetItem.itemID of each AddItemResult page. It should pin down that column then leatherarmor are shown, in that order, each on its own page. It should also check that InventoryCount on the server ends at 0. The test needs System.Collections.Generic for the list of shown IDs.